After a model is solved and merged, moving it with a transform sends cut holes to the wrong place. Each hole polyline in an element's outlines ends up shifted twice as far as the cap it belongs to. Holes should move exactly once, together with their outline, so that repositioning or exporting a solved model keeps the holes where they belong.

When a cut has CutOrHole set, the merge walks its plines two at a time, one polyline per face. It decides which face the first polyline lies on by comparing its distance to outlines[0].plane against 0.01, and then pushes both polylines into outlines[0] and outlines[1]. It pushes the very same Polyline objects that the cut still holds, so each hole is referenced both from the cut and from the outline. A Transform over the elements probably moves the outlines and the cuts in turn, and the shared polyline then gets the transform applied twice. I still need to check that Transform really visits both lists, but the doubled offset points that way.

The fix I want is to add Duplicate() copies into the outlines and leave the cut's own polylines alone. I could instead have Transform skip polylines it has already moved, but that puts bookkeeping into every transform path, while copying keeps ownership clear at the one place the sharing starts. Both branches of the face check, normal and swapped, need the same treatment. A test should merge the model, translate it by (0,0,100), and assert that the hole polyline in each outline sits at Z = 100 + 10·i. That is a single shift, matching its cap.